This file's using block still imports the old EVTAVIA.BLL, EVTAVIA.Model, EVTAVIA.Model.Json and EVTAVIA.DBUtility namespaces, and EVTAVIA.DBUtility appears twice. The code now lives in flat namespaces such as DBUtility, so the stale imports should go and the file should compile against the current layout.

This file's imports point at the EVTAVIA.-prefixed namespaces for BLL, Model, Model.Json and DBUtility, with EVTAVIA.DBUtility listed twice. Across the controllers those namespaces are being dropped. One sibling now imports plain DBUtility, Model and BLL. Others replace fully qualified calls like EVTAVIA.BLL.Base_Function with the bare name. So these imports probably no longer resolve, or they at least duplicate what the flat names give. The fix is to remove the EVTAVIA.BLL, EVTAVIA.Model and EVTAVIA.Model.Json imports and swap both EVTAVIA.DBUtility lines for one DBUtility import.

I'm not adding plain BLL or Model imports here on the assumption that this file needs them. That still needs a check against its body. I'll leave the repeated Newtonsoft.Json and NPOI.HSSF.UserModel lines alone, since they only raise warnings. The test is a clean build of the controllers project, and that each type this file used from the removed namespaces, such as DataBase helpers or JSON models, still resolves.